When a C-key's access is set for a cylinder group, the access type written depends on which action file does the writing. This code path writes CKeyMaster, CKeySubMaster, CKeyNormal or CKeyBlank. Other actions doing the same job write different values for the same situation. So an access created one way and later re-evaluated another way can end up with a different type for the same key. Every path that grants or blanks C-key access to a cylinder group should give one consistent result for each key type: master, submaster, normal, and "no access".

Here, when a cylinder group is processed for an access whose key is a C-key, the code checks key.Type. For Master, SubMaster and Normal it calls access.SetAccess with AccessTypes.Get applied to a matching pair: CKeyMaster, CKeySubMaster or CKeyNormal. Any other C-key type, or an access with no C-key, gets the single-argument CKeyBlank. Then accessesSrevice.UpdateAccesses persists it. The sibling actions do the same branching but use other members. One uses MasterWithCylinderGroup, SubmasterWithCylinderGroup, NormalWithCylinderGroup and CylindersGroup. Another uses SYSTEM_ACCESS, MASTER_ACCESS, NORMAL_PROFILE_ID and NORMAL_ACCESS. That means the same key type gets a different stored type depending on the route it took.

I'm settling on one vocabulary across all of these actions: MasterCKeyON, SubMasterCKeyON and NormalCKeyON for the three key types, and CKeyOFF for everything else. In this file that means swapping the four enum members and nothing more. The branch structure and the paired-argument form for the "ON" cases stay as they are. So does the single-argument call for the fallback, and the call to UpdateAccesses. I'm not adding a shared helper for this mapping. That would be tidier, but every site already shares the same shape, and a straight rename keeps the behaviour easy to compare. The other action files get the same substitution, including their second occurrences further down.

I still need to check that the AccessType enum really defines MasterCKeyON, SubMasterCKeyON, NormalCKeyON and CKeyOFF. If the old members become unused, I'll check whether anything else still reads them, such as persisted data or the UI. Data already stored with the old values probably needs a look too. A test should build a cylinder group for a master, a submaster, a normal and a security C-key, plus an access with no C-key. It should then assert the resulting access type from each action path. This one especially, since both the unknown-type case and the no-C-key case must land on CKeyOFF.